The serial port log and error texts no longer match what the serial port routine does. The wait-timeout message still reports attempt numbers and a retry limit that no longer exist. The received and invalid-packet messages expect byte details that are no longer passed. The write error does not say which port failed. The texts should describe the current behaviour, so logs stay accurate and formatting them never fails.

The texts go through string.Format via GetFormatedString. Each placeholder index must be covered by an argument at the call site, or the call throws a FormatException. Today several texts describe the old send logic. ProcessingSerialPortSendWaitTimeout takes an attempt number, a timeout and a max retries count. The new SerialPortWrite has a single WaitTimeout and no retry loop, so only the timeout is left to report. ProcessingSerialPortReceive and ProcessingReceivedInvalidPacket take byte counts and ASCII value lists. Those move out of the formatted text: the byte listing probably goes to a separate debug log built from ConvertByteArrayToSequence or SetDebugArray. ProcessingErrorWriteToSerialPort gains the port name as {0} and moves the error to {5}. This is probably because the caller passes the port name, baud rate, parity, data bits, stop bits and then the exception message, so the text names the port and its error without listing every setting.

This generated accessor file only mirrors the comments. The real strings live in the resx, and any other culture resx that cResource loads has to change the same way. Every call site has to match the new indices. The error text in particular needs at least six arguments, and unused leading arguments are fine. A test should format each of these four texts with the exact arguments the callers pass, check for no exception, and check that the port name and error land where expected.